When the notebook tree controller is created without an example picker, the example option in the tree gives the user no gallery to choose from. Callers that do not inject their own picker should get the standard notebook example gallery, tied to the project the tree currently shows.

Right now the NotebookTreeController constructor falls back to defaults for dialogs, nativeHost, showMessage and openFolder, but examplePicker is stored exactly as passed. Any caller that does not inject one leaves it null. The menu path that picks an example then probably has nothing to call, so the feature depends on every host remembering to wire it up. I want examplePicker to get a default in the same way as the other collaborators: a delegate that opens NotebookExampleGallery.Pick for the given owner window. It passes a ScriptExampleContext built from captureContext.

I call captureContext inside the lambda, not at construction, so the gallery sees whatever project the tree is bound to when the user picks. Capturing once would go stale after the tree switches projects. I also hand the delegate itself to ScriptExampleContext.Capture, presumably so the context can be read again later. captureContext() may return null, so I need to check that Capture copes with that. A test should pin down two things: a controller built without examplePicker gets a working default, and an injected picker still takes precedence over it.